The user progress manager lets callers ask whether a unit is unlocked, but not what level it is at. Other code, such as shop upgrades, needs each unit's current level, defaulting to 1 if never upgraded. Code elsewhere also needs to be notified when multiplayer becomes unlocked.

Right now mUserProgressManager hands unit unlock questions off to mBoughtItemsManager and keeps heroProgress, timePlayed and per-level progress. Nothing stores or reads a unit's level. Shop and upgrade code, for example the onUnitUpgradedShop callback in GlobalCallbacksManager, probably needs that level, so I'm adding a getter. It reads a persisted integer keyed by a fixed prefix plus the unit id and falls back to 1 when nothing is saved. That follows how LevelsProgressManager builds per-level star keys from a prefix and the level id. A unit that was never upgraded then reports level 1, not 0. The key prefix has to stay stable, or saved levels will no longer be found.

I'm also adding a static onMultiplayerUnlocked action, because GlobalCallbacksManager.multiplayerUnlocked already invokes it after a null check. Whatever writes unit levels when an upgrade happens still needs a look, since it has to use the same key. A test should check two things. A fresh unit returns 1. A stored value is read back for that exact unit id and not for any other.